In the mushroom-jumping game in Cap8, two local variable names in the controller say nothing about what they hold. One is a flag named `good`, which tracks whether every mushroom with the target result has been clicked. The other is `time2`, the duration of the final jump. They should get names that explain themselves so the level-completion and final-jump code is easier to read. Behaviour must stay exactly the same.

Right now, when a correct mushroom is clicked, the handler marks it clicked and sets a bool `good` to true. It then loops over the mushrooms and clears `good` if any unclicked one still has the target result. If `good` is still true, it disables clicking and starts DoGoodAnim. The name `good` hides the fact that this is an "every matching mushroom found" check. I'll rename it `allFound`, which lines up with the comment that is already above the loop.

Later, in the end-of-level coroutine, `time2` holds the value tCalc.calcTime returns for the distance from the character to FinalJumpPosition. That value is used both as the DOJump duration and as the WaitForSeconds delay. I'll rename it `finalJumpTime`. Both variables are local, so every use sits inside their own method and nothing outside needs to change. I'm doing this as part of a naming cleanup across the other Cap8 games. No new test is needed. It's enough that the game compiles and that level completion and the final jump behave as before.